Driving a Vector channel the way the program does, repeatedly going on bus and off again, fails on the second go: going back on bus opens a fresh port while the old one, kept open after going off bus, still holds the channel's init access. The new port therefore gets no init access. A channel should be able to go on bus again after going off.

Right now GoOffBus returns early when the channel is already off bus, and otherwise it takes the channel off the bus but leaves the port open. Its comment says only Close releases the port. Then the open path, inside the staticLockObj lock, calls VectorDriver.Instance.OpenChannel with ref _vectorPortHandle and the channel mask, which yields a new port. The previous port still holds the channel's init access, so the new one does not get it. That is why restarting fails.

I could close the port in GoOffBus instead, but I'll leave that method alone. The fix goes in the open path: when _vectorPortHandle is non-negative, I call XL_ClosePort on it before OpenChannel. This lets the first open go through untouched, provided the handle starts negative, and I still need to check that. I also need to confirm Close doesn't later close a stale handle. The GoOffBus comment has to be updated to say the next OpenChannel or Close releases the port. For testing, I'll add a "Vector" case to GoesOnBusAgainAfterGoingOff so it starts and stops repeatedly and asserts the channel goes on bus each time.